A back-office service filters job task details by the status number 9999 and turns RD transfer status codes (4001–4004) into labels using bare numbers. Readers cannot tell what these numbers mean, and they can drift from the rest of the domain. The service should express these statuses through the domain's named status definitions, with unchanged behaviour.

Right now the query over `_dbContext.JobTaskDetails` keeps rows where `StatusId == 9999`, alongside the company code and the date-document range from `parsedDate`. The label switch maps 4003, 4004, 4001 and 4002 to "RD Accepted", "RD Rejected", "Waiting for RD" and "RD Acknowledged". A null status gives "Schedule Send", and anything else gives "Unknown Status". The magic numbers are the problem. I plan to use the enums in `valdaRia.Domain.Core.Enums`, which means `JobStatus.Success` for the filter and `TransferRdStatus` for the switch arms. These are probably the same values other code already depends on.

I cast the enum to int instead of changing the column or the switch input type. That keeps the EF query translatable as a constant comparison, and the int-based `statusId` stays as it is. I still need to confirm that `JobStatus.Success` really equals 9999 and that Waiting, Acknowledged, Accepted and Rejected equal 4001–4004. If any value differs, results change without any error. A test should pin each code to its label, plus null giving "Schedule Send" and an unlisted code giving "Unknown Status". It should also check that the query returns only rows with the success status.